When code list elements with the name AX_Datenerhebung are written back to XML, they come out with the gco: prefix. They should appear unprefixed, the way AX_Datenerhebung_Punktort already does. Otherwise the written NAS output is not valid for these quality and lineage entries.

Write_XML in this text attribute class decides on the prefix from xmlBezeichnung. Only the exact name "AX_Datenerhebung_Punktort" is written bare. Every other name, including descriptions created as "description", gets wrapped in gco:. Data-quality entries now carry a plain AX_Datenerhebung code list value, and that value falls into the gco branch. The result is a wrongly prefixed element.

I could add a second equality check. Both code list names share the stem, though, so a StartsWith("AX_Datenerhebung") test covers both and keeps the branch short. The catch is that any future name starting with that stem will also lose the prefix. That is probably intended for code lists of this family, but I still want to check the other names this class is built with. The comment should list both element names. A test should pin down three things: the two code list names come out unprefixed, and "description" still gets gco:.